On a table page, the layouts menu disappears after any full-page postback, for example when a user clicks 确定 in one of the boxes. It should stay available after such a postback, as it is on first load, so users can still change layout.

In the postback branch of this handler, the code restores Total and the reader setting from ViewState and takes ts from t.ViewSetting.TableSetting, then rebinds the editing row and checks whether the form came from ft$btnOK. The layouts menu HTML is probably added to the layouts UpdatePanel only on the first request. It is a LiteralControl, so it is not rebuilt from ViewState. After a whole-page postback the panel therefore comes back empty. An async postback does not have this problem, because the panel is not re-rendered unless it is updated.

My fix is to add the menu again in the postback path, using the same rule as the first load: MainPower is All, or ts.LayoutChangable is true and ts.Layouts has entries. The rule only runs when s1.IsInAsyncPostBack is false, so partial updates do not build a second copy. The add has to come after ts is assigned. I should check that the first-load code uses exactly this condition. A test should do a full postback through a box's OK button and confirm the menu appears once, then do an async postback and confirm nothing changes.